Pulsar "Nuevo" en la ficha de mascotas no deja la ficha en blanco. Sólo se vacían algunos cuadros de texto. La raza, el sexo, las fechas, las fotos y los datos del dueño siguen mostrando la mascota anterior, y es fácil grabarlos sin querer en la nueva. Además, el botón "Histórico" no abre la historia clínica de la mascota, y pulsar la foto no permite elegir otra imagen. Queremos que "Nuevo" vacíe la ficha entera, en todos sus paneles y pestañas, que "Histórico" abra la historia clínica de la mascota actual y que la foto se pueda cambiar desde el disco.

Hoy cmdNuevo_Click recorre los TextBox que cuelgan directamente de frHijo y los que están directamente en cada TabPage de TabControl1, y les pone el texto vacío. No baja más de un nivel, así que cualquier caja dentro de un panel o un GroupBox se queda con su valor. Probablemente ahí están los datos del dueño, como txtCliente_Nombre. Tampoco toca los ComboBox (cbRaza, cbSexo), los DateTimePicker (dpNacimiento) ni las PictureBox.

En lugar de ampliar esa consulta con más OfType y más casos especiales para TabControl1, prefiero un recorrido recursivo desde frHijo. Las pestañas son hijas del TabControl, así que la recursión las alcanza sin tratarlas aparte. Para cada tipo hay una regla propia. Los TextBox quedan vacíos. En los ComboBox pongo SelectedIndex a -1 y además el texto vacío, porque en estilo desplegable editable quitar la selección no siempre borra lo escrito. Los DateTimePicker no admiten vacío, así que les doy la fecha de hoy, que es, según entiendo, lo que muestra la carga cuando una mascota no tiene fecha. En las PictureBox quito la imagen y dejo el Tag en "", para que no queden marcas de una foto cargada. La llamada a la cadena 835 pasa a ResourceStrings.ReadString sin el prefijo Global.Resources.

Ese cambio de nombre viene de abrir el histórico. Enlazar con HistorialClinico trae su espacio de nombres ResourceStrings, y la clase de cadenas tiene que resolverse antes que él. Por eso la clase se mueve al espacio de nombres de la parte y deja de vivir en Global.Resources. Conviene revisar si algún otro punto del proyecto sigue usando el nombre completo antiguo. cmdHistorico_Click abre HistorialClinico.frmPrincipal.Instance con la conexión, el disco, _proc, el redimensionador, el idioma y _petId. Con una mascota recién puesta en "Nuevo", _petId vale 0, y aún tengo que mirar qué hace la historia con ese paciente. picFoto_Click abre un OpenFileDialog filtrado a imágenes. Carga el archivo en picFoto y en PetPhoto1 y deja en los Tag las mismas marcas que pone la carga: 1 en la foto principal y la ruta en la miniatura. La grabación sigue siendo cosa de la orden de guardar. Label27 recibe un manejador vacío, porque no tiene texto ni uso.

Las pruebas deben fijar dos cosas. La primera: tras rellenar sexo, fecha de nacimiento y nombre del dueño, "Nuevo" deja raza y sexo vacíos, la fecha en Date.Today y el dueño vacío. La segunda: "Histórico" abre exactamente una historia clínica cuyo _patientId es el de la mascota cargada, y después la cierra para no contaminar otras pruebas.